The test helper that builds a child object with a SpriteRenderer is copied in two test classes: LevelTests has `Part` and ScreenTests has `Child`. The copies take their arguments in opposite orders. I want one shared helper on the common test base so that balloon and particle parts are built the same way everywhere.

Today LevelTests builds a balloon's lightDot and coin with a private static `Part(name, parent)`. ScreenTests does the same job with `Child(parent, name)`, which it also uses to add the "Sparks" particle child. Both bodies are identical: they create a GameObject, add a SpriteRenderer, and parent it under the given object. Only the argument order differs, which makes it easy to swap the strings and the object by mistake. Both classes derive from WorldTest, so the natural home is a protected static method there.

I'll name it `SpriteChild` and give it the parent-first order, because it describes what it builds and how the prefabs are structured. Then I'll delete both private copies and update every call site. In LevelTests that means the two balloon parts. In ScreenTests it means the balloon parts plus "Sparks", which still gets its ParticleSystem added afterwards. No test behaviour should change. The existing balloon and screen tests should pass unchanged, which confirms the children still carry a SpriteRenderer, still have the same names, and still sit under the right parent.